Cancel (撤销) requests do not always go through the register's 加密字 (Rfkey) check. When the register sends the placeholder value "-1" as its Rfkey, the cancel path skips the check and goes ahead, while any other value is checked. Refund has the same exemption. Every cancel and refund should be checked the same way, with no exempt value. A "-1" should be rejected with the usual "加密字不匹配" message, and an empty key with the existing "未传递撤销key" message. This keeps register and front-end configuration mismatches from going unnoticed.

In the cancel method, after the record is translated into `pr`, the whole 加密字验证 region sits inside `if (aps.app.Rfkey != "-1")`. Inside it the code builds `keyInfo`, throws "撤销失败,未传递撤销key" for an empty key, compares against the expected key from `act?.Deskey`, retries with the lower-cased Deskey under 临时兼容, and throws "加密字不匹配…" with `keyInfo` and the register's Rfkey if neither matches. The only problem is the outer guard: a literal "-1" skips all of it and falls through to assigning `pr.ID` and `pr.Typ = Enum_PayTyp.撤销`.

I plan to drop the guard and move the region up one level, keeping its body as it is. The empty check, the lower-case fallback and the error text stay the same, so registers that send a correct key behave as before, and "-1" now reaches the mismatch exception. I prefer this to adding a configurable exemption, because the goal is one rule for every request, and the refund method needs the same treatment. There its guard goes the same way, with `keyInfo`, the empty check and the nested lower-case retry kept. One edge case to note: `act?.Deskey.ToLower()` still calls `ToLower` on a null Deskey when `act` exists. I am not changing that here.

The tests need updating. The refund theory's `null` → "-1" case has to go, and tests that passed "-1" only to reach later logic (such as the cached-refund and second-partial-refund cases) need a real key for the order, probably through a small helper that builds it with "Dm8001Ky". New assertions should show that "-1" now fails with "加密字不匹配" for refund, and that a cancel through the service with rfkey "-1" returns a MESSAGE starting with "加密字不匹配".